Playing a level scene on its own, as the editor does, breaks. With no Game yet, the level reaches for Game.Instance before anything has made one. Such a scene should create the Game from its system prefab, take its canvas, and run as it does when reached from the menu.

Today Boot.Start always builds a root "Game" object with no parent. It sets EngineHost.SceneBuilder, wakes the root and wakes the logos, and returns nothing. So nothing can hand a Boot-built Game to a level scene as its SystemPrefab. Separately, CampaignLevel.Start and EndlessLevel.Start set Game.Instance.WorldCanvas before checking whether Game.Instance is null. In a scene started alone that is a null dereference, so both need the assignment moved after the Instantiate(SystemPrefab) fallback.

I'll let Boot.Start take an optional parent and return the root. Under an inactive parent, root.SetActive(true) leaves the object effectively inactive, so it acts as a prefab and does not wake. The logos should also stay off when a parent is given, because they are part of startup and not of a level's system. Called with no arguments, it behaves as before. The tests should start "Inferno 1" and "Boneyard Endless" without a Game. They should check that the world canvas is the level's own Canvas, that the campaign level clears and is saved, and that the endless waves advance.